When a user picks an equipment mark for a person's equipment in the equipment edit card, the field that should show the mark's group does not show the group of the chosen mark. Users then can't see which group the equipment belongs to, and may save it believing it is in the wrong group. Picking a mark in the card should fill the group field with that mark's own group. A test should confirm this for person equipment.

The existing person-equipment test creates a mark with only a name, IsActive and the inspectorate id, picks it through equipmentMarkControl in EquipmentEditWinForm, fills the other fields and checks only Name and MarkName on the saved EquipmentView. Nothing checks the group editor, which is probably the BaseEdit named textEdit2. So a broken link between choosing a mark and showing its group goes unnoticed. The fix is probably in the card or the mark control's pick handling, which needs to push mark.EquipmentMarkGroup into that editor. That code still needs a look to see whether the group is loaded eagerly or has to be fetched after the pick.

For the test, I give the mark a real group taken from the DbSet<EquipmentMarkGroup>, skipping the one named "Все". That catch-all group would make a wrong default look correct. Inside the WhenOpen callback, right after Pick, I read textEdit2's EditValue as an EquipmentMarkGroup into a local. Once the card closes, I assert that its Id equals the mark's group Id. Comparing Ids rather than references still holds if the card loads the group through another context. If the field is empty, the cast gives null, and the Id access throws, so the test fails loudly. The assertion on the group goes after the existing ones, so delete and the other checks stay as they are. The test also relies on at least one group other than "Все" existing in the database.